Gameplay code often works in world positions (Vector2) but needs the room tile those positions sit on, or needs to check whether a point is on a given tile. Today every caller converts positions into tile coordinates by hand. Those conversions can disagree, especially for negative coordinates. I want one consistent way to do this from the tile coordinate type itself.

RoomCoord today is a plain integer pair with a constructor and equality; it knows nothing about world positions. Callers that start with a Vector2 have to turn it into a tile themselves. A plain cast truncates toward zero, so a point at -0.3 would land on tile 0 instead of -1, and two callers can end up picking different tiles for the same point. I want a single definition: the tile holding a point is the one found by flooring both components with Mathf.FloorToInt.

I'll add a factory that takes a Vector2 and a separately named factory, FromVector2Coords, for raw float x and y, for callers that hold the components separately. I'll also add an ApproxEq check that tests whether a point lies on this tile using the same flooring, so that it always agrees with FromVector2. I'm adding it as its own method rather than as an Equals overload, because Equals should stay exact and tied to the IEquatable contract. A point sitting exactly on a boundary such as 2.0 belongs to tile 2. Tests should pin down negative fractions, exact integers, and that ApproxEq(p) matches FromVector2(p).Equals(this). Existing hand-written conversions probably need a look so they can move over to these helpers.